The bank processing settings dialog offers a list of processor names that no longer lines up with the terminals the application actually supports. Picking an entry may not produce the expected processor. Switching from one processor to another in the dialog also leaves the previous instance alive, so its port and event handlers can linger. The connection indicator and the saved "last connection status" are tied to a state value that the devices no longer report as "ready". The dialog should list the supported processors, release the old one on every switch, and reflect and save the connection state correctly.

Right now the view model holds a hard-coded string array of "APIService", "IMEA", "IKSIS", "Ingenico" and "Verifone". The BankProcessing setter hands the chosen string to GetNewBankProcessingInstance on the business logic singleton. If those literals don't match what the factory recognises, the user picks an entry and gets the wrong device or none. Instead of retyping a new set of literals, I'll build the list from the shared MagicConstants entries: InPas, Selnevel, Syvenex, UCS, PBF, Sberbank and Emulator. Those are probably the same keys the factory switches on, so the dialog and the factory can't drift apart. That needs the Melmebex.Core.Enums.Devices namespace imported.

The setter simply overwrites SelectedBankProcessing with a fresh instance. Whatever was selected before is never disposed. It may still hold a serial or network connection and its StateChanged subscription. Each time the user clicks through the dropdown, another live device object is left behind. I'll call DisposeBankProcessing on the current selection before creating the new one. That reuses the class's own cleanup path rather than duplicating unsubscribe and dispose logic in the setter. One edge case needs a look: on the very first selection SelectedBankProcessing is null, so the helper must tolerate a null argument.

The device State now appears to be the common eDeviceStatus rather than eBankProcessingState. Two places compare against eBankProcessingState.idle: SelectedBankProcessing_StateChanged, which drives IsConnected, and the save path, which writes LastConnectionStatus. Both should compare against eDeviceStatus.Ready. Otherwise the indicator never lights up and the persisted status is always false. Other view models that compare the device state probably need the same treatment; I should search the project for remaining uses of eBankProcessingState.idle. PageProcessor is being adjusted to take BankProcessing from the business logic in its constructor, and the cashbox view model to read it back after the dialog closes, so these fixes feed into that flow.

A test should pin down a few things. Every name offered by the dialog yields a non-null instance from the factory. Changing the selection twice disposes the first instance and detaches its handler. Raising StateChanged with NewState equal to eDeviceStatus.Ready sets IsConnected to true, and any other state sets it to false. Saving while the device is Ready stores LastConnectionStatus as true.